The social-event reward claim code no longer compiles. The quantified reward type now exposes its count under a different member name, and this file still refers to the old one. Claiming event rewards and reporting them to analytics must build and behave as before.

Right now, when rewards are claimed, the code calls TrackRewards and then walks the quantified rewards, calling Reward.Receive with each entry's Quantity, and then notifies SocialEventsManager through OnEventRewardClaim. TrackRewards goes through the same list and sends EventRewardReceived with the reward type, that same Quantity, and the fixed "reward EOE" label. The quantified reward's count member is now called Amount instead of Quantity, so both references break. The fix is to read Amount in both places. I will not add a compatibility alias, because that would leave two names for one value. The surrounding reward managers are also moving from Application.Instance lookups to Find.First, and that change fits with this rename.

Nothing else about behaviour should change. The same value still flows into Receive and into analytics, and the label, the loop order, and the claim notification stay as they are. I still need to search for any other remaining uses of Quantity on the quantified reward. A test should claim a set of rewards and check two things: that each reward receives its Amount, and that analytics gets the same Amount with the "reward EOE" label.